The hub's start-up tests cover only the config file rewrite. They do not cover the behaviour a user actually relies on. That includes the missing-CONFIG.INI message, listing and refreshing event folders with F5, and the F1 readme. It also includes the editor's cut/copy/paste/undo menu and the close confirmation. Those tests also cannot run realistically. The programs build file paths by appending names directly to the application base directory. Under the test runner that base lacks a trailing separator, so paths come out wrong. We want these behaviours exercised against a base directory that looks the way it does in a real launched program.

Today the shared test base class sets Root straight from AppDomain.CurrentDomain.BaseDirectory and resolves paths with AppPath through Path.Combine. Path.Combine tolerates a missing separator, so the tests' own paths are fine. The programs under test, though, probably concatenate names onto BaseDirectory directly, as a launched program can, because its base ends with a separator. The test runner's app domain reports its base without one. So code like BaseDirectory plus "Event Directories" resolves to a sibling path, and the new tests for folder listing, readme and config would look in the wrong place.

I could change the programs to use Path.Combine, but the aim is to test them as they ship, not to reshape them for the harness. Instead I make the runner's domain look like a started program. When the base does not end with Path.DirectorySeparatorChar, I reach the domain's setup object through the non-public SetupInformationNoCopy property. I write the separator-terminated base into its application_base field. Root then takes the corrected BaseDirectory. This is reflection into runtime internals, so it depends on those member names existing on the runtime the tests use. If either lookup returns Nothing it fails loudly at type initialisation, which I prefer to silently wrong paths. Doing it in Root's initialiser means it happens once, before any test touches the programs. If the base already ends with a separator, nothing is changed.

The new tests need some shared helpers. WriteEvent creates Root/Under/"Event Directories"/Folder and writes Name.txt with the given text. Under is optional, for tests that nest a tree elsewhere. GoodEvent is a small event at offset 0x4000 with one DisplayMessage and EventEnd. GoodEventBytes holds the bytes I expect it to compile to, so compile tests can compare output. The hub uses KeyPreview shortcuts: F5 refreshes, F1 opens the readme, Ctrl+R complains with "No Directory Chosen!" and Ctrl+F opens search. Sending real keystrokes would need a focused window, so Press invokes the protected OnKeyDown and OnKeyUp on the form through reflection. The form's key handling then sees the keys as it would from the keyboard.

Edge cases I want the tests to cover come from the hub tests. Deleting Resources/CONFIG.INI should give a single message starting "CONFIG.INI missing!" and no CONFIG.INI written at the root. After F5, newly added folders and events appear while the chosen event stays selected. When the chosen folder is deleted and Button1 is clicked, DirectoryChosen and EventChosen clear and ComboBox2 empties. F1 reports "README not found! Sorry!" when there is no README.txt. Otherwise F1 shows Form8 with the text read-only.

The tests should pin down these user-visible outcomes rather than internals. That includes the close path: answering No on Button13 keeps the hub visible, and closing takes the other open forms, such as the search window, with it.